The subscriber route tests each build their own signup form service and hand-assemble the same subscribe form data: first name, last name, email, address and normalized address. This duplication makes the tests noisy and error-prone to change. The mail-folder-failure test should use the shared setup that the other tests use, so that every test builds its request the same way.

In the test that replaces the mail folder with a file, I currently create a local ApiSignupFormService from site.Api. I then fill in a SubscribeFormDataModel by hand: SignUpFormK "Default", first and last name, the email, the voting address, and a NormalizedAddress fetched through the local service. Other tests in the class probably repeat the same construction. A class-level _forms field and a FormData helper that takes the email, first name and address probably exist already, or will need to. I have to check that they exist and that FormData sets the same values. That means SignUpFormK "Default", the last name "Nguyen", and the normalized address from GetNormalizedAddress.

I still pass the signup form in through _forms.GetSignupForm("Default") and keep the helper for the form data, rather than folding the whole PostSubscribeData into the helper. The reason is that BaseUrl, Reference, PartnerK and VisitK differ between tests. The risk is behavioural drift. If FormData hardcodes a different last name or form key, the test still compiles but tests something else. So I should confirm the helper's defaults match before relying on it. The test's assertions about the failed confirm mail stay as they are.